The start-up tests cover only the ordinary launch. Three start-up paths are untested. The first is a first start with no install date recorded, where the usage agreement should appear and the install date should be stored once it is closed. The second is a start with the main data base file missing, which should show the first-start error and mark the environment as "DBERR". The third is a start with a settings error, which should open the settings screen and then exactly one query tree under the main menu. Start-up must also never open the tree twice.

The test class reads data through a private `Count` helper. It reflects `GF_ConnectionString` out of `ZalroLia.MD_変数宣言` in the program assembly and creates the program's own `System.Data.OleDb.OleDbConnection` type with that string. It then runs a hard-coded `SELECT COUNT(*) FROM` the given table and returns `CInt` of the scalar. That covers row counts in the main data base and nothing more. The first-start test needs two things it cannot do: it must clear `インストール日付` in `T_利用者`, and then count the rows where that column is still NULL. That table is reached through `GF_ConnectionString_PASS`, not `GF_ConnectionString`.

I will pull the connection logic out into a general `Run` helper. It takes the SQL and, optionally, the name of the connection-string function, defaulting to `GF_ConnectionString`. It returns the raw `ExecuteScalar` result as `Object`, so it serves both an UPDATE and a COUNT. `Count` then becomes a thin wrapper around it, and its callers stay as they are. I could add a second copy of the helper just for the other data base, or reference OleDb directly. Both would drift from what the program itself does, and the point of going through its own connection type by reflection is that the tests use the same access path as the application. Passing the function name as a string keeps that reflection in a single place.

For the agreement test, I blank the install date and start the menu. When the dialog handler meets the `FZ_使用許諾契約書` form, it presses `B_閉じる`. The test then pins three things. Exactly one dialog is seen, and its title starts with the agreement form's own `Text`. No user row is left with a NULL install date. One `F_照会_Tree` is open. Taking the title from a fresh instance of the form, not a literal, keeps the test stable if the caption changes.

For the missing data base, I delete `QUAVORO-ManagerDB.mdb` from the temporary data folder, converting the backslashes to the platform separator as the other file tests probably do. I answer every box with OK. The order matters here. The first message should start with "TABLE_NAME_STORE: " and the second with the `FX_初回起動エラー` title, and `G_環境設定_ERR` should end up as "DBERR". The test name says the program exits without compacting. I only assert the messages and the error flag, because nothing here checks compacting directly.

For the settings error, I delete the `Data_Photo` folder so the settings read fails. The first message should contain "環境設定にエラーがありました", and the `F_環境設定` form should be shown at some point. I track that with a flag in the handler instead of relying on message order. Afterwards there must be exactly one `F_照会_Tree`, and its `MdiParent` must be the main menu. Using `Single()` means a second tree opened after the settings screen closes fails loudly instead of slipping through.

The same risk applies to the existing test that changes the data folder through settings. I will add an assertion there that exactly one tree is open, next to its current checks on the folder, the message count and the settings read. If start-up code currently opens the tree both before and after settings, these tests will expose it, and that start-up code will need a look. Changes on the tree side, such as the operation-assistant test, do not depend on this helper.